The authenticated page view, which pairs the header with the sign-in result, does not build or run. The steps that compose the header reader with the sign-in screen are incomplete. At least one of these steps has no evaluation body at all. Others refer to a builder field and a header class name that do not resolve.

The goal is a working composition. Run against the current environment, it should return the header's view and the sign-in result together in one Writer, carrying the header's outputs and errors. The page and its new tests depend on this.

The view function builds `headerInfo` by wrapping `headerEnvironment` and `headerReader` in a Reader through a closure called `aew`. The comment above it explains the reason. The header's own reader expects one environment shape, and this function receives one carrying `AppViewEnvironmentValue<a>`. The wrapper lifts the header so that it composes under the outer environment type. `result` is then built from `afi`, given `this.dhu`, the unchanged `authenticated` result and `headerInfo.ViewInfo`. Its Reader yields the pair of `Header.View` and `FSharpResult<Identified<AuthenticatedIdentity,OkView>,ErrorView>`, with the same output and error types as the header.

The page does not compile because the pieces do not line up. The closure class just before `afl` stores a `builder` and a `reader` but has no `Invoke` override. `FSharpFunc`'s `Invoke` is abstract, so that class cannot be instantiated or called. `this.dhu` is an unclear field name for what is really the view-info builder. `aew` is equally opaque. Other closures in the same module are in the same state: some lack `Invoke`, some have unreadable names. The combining step `CombineWithOutputValue` is meant to be the `afl` that this file already refers to.

My fix is to give the header-wrapping closure a descriptive name, `LocalHeaderEnvironment`, because what it does is localize the header to the outer environment. In place of the `dhu` field I pass the shared builder `ViewInfoBuilder.viewInfo` directly into `afi`. I update the comment so it says "the builder" instead of naming the field.

For the missing body, I add an `Invoke` that runs `reader.Reader.Invoke(environment)`. It then continues with `Then` into `afj`, constructed with that same environment, and invokes `afj` on the pair. I prefer this over building a fresh Reader and deferring it. The surrounding comment already promises that the composed reader runs at once against the current environment and that nothing is deferred to the caller. Binding through `Then` keeps the header's emitted outputs in the same Writer as the result. `afj` needs the identical environment instance, otherwise the second stage could see different state from the first.

There are edge cases. If the header reader ends in a `ViewError`, `Then` probably short-circuits, so `afj` never runs and the error passes through unchanged. I should check `Then`'s semantics to be sure. Outputs written by the header must still reach the caller. The type parameters `d, e, f, a, c, b` have to be passed through in the same order everywhere, or the generic instantiations will silently mismatch.

Other files need matching edits. The combining closure is renamed to `afl`. The output value's `Flag` becomes `IsPending` where `ViewContent` is built. The reader lifted by `oh` and the session `EntityInfo` step get their missing `Invoke` bodies. A new file holds the identity read (`wl`), the screen choice (`aem`) and related closures. I expect `GarteNex.Shared.Client` and `GarteNex.Shared.Domain` to be unused here once this is done, so I drop those usings, and I will confirm the build still resolves everything.

A test should pin three things. First, evaluating the composed reader once against an environment returns the header view paired with the sign-in result. Second, the header's outputs appear in that same Writer. Third, an error from the header step comes back as the error result without the pair being produced. The new profile page tests probably exercise this path end to end.